The search tests on the News list and the FAQ list pass even if the search only matches article bodies or answers. They should prove that a term found only in an article's title, or only in an FAQ question, still narrows each list to that one row.

Today the News test types "istikmal" into txtSearch and expects "(1 rows)" with "Jadwal ujian AASI" gone. The FormFNQNew test types "aaji" and expects a single row. Nothing in these tests says which field those words come from. If either word appears in a body or an answer, the test would still pass when searching titles or questions is broken. That gap matters because people search by the headline they see in the list. It fits the other test files, which now check real content, such as PDF text and separate attachments, instead of just that something opened.

I'm changing the terms, not the assertions. For News I'll use "produk", and for FAQ "ujian", and the row-count checks stay as they are. I'll add a comment to each saying where the word appears. One thing I still need to check in the seed data: "produk" must be only in that one article's title, and "ujian" must be only in a question, not in the answer text. Otherwise the test proves nothing about title or question matching. It's probably worth checking whether the search is case-insensitive too.